When a nested lambda's block closes on a line of its own and the call's remaining arguments follow on later lines, the converted C++ loses or garbles those arguments. The call should come out whole, with every argument after the lambda kept in place.

When a statement runs onto later lines, this code pulls each following line up, builds `combined` from `expression + joined + trimmed`, and asks `ExpressionHelper.ExpressionAfter` where the expression really ends. Whatever lies past that end is cut off as `trailing`. The trouble comes once more than one line has been pulled up. `trimmed` holds only the newest line, so the earlier pulled-up text in `continuation` is probably missing from what gets parsed. Worse, in the cut branch `continuation` is overwritten with a prefix of the newest line alone, which drops everything gathered before it. Only the else branch appends.

I will fold the existing `continuation` into `trimmed` up front. Then the parse, the length difference and the cut all work on the full pulled-up text, and both branches can simply assign. The cut can reach back into earlier lines, so the comment should say "pulled-up lines" rather than "last line". I should check that `joined` does not already carry `continuation`, or the text would appear twice. The test should convert a call like `register(x -> () ->` whose block closes alone on its line, with `, () -> { });` on later lines, and assert that both lambdas and the closing `);` come out in one call.